Two tests in the world test class each capture the engine's console output by hand. Each one saves Console.Out, swaps in a StringWriter, runs the code under test, restores the console in a finally block and then reads the buffer. This boilerplate is copied into both tests and buries what they check. Capturing console output should be a single reusable step inside the test class, so each test states only the action and the assertion about the log. Behaviour must stay the same, including restoring the console when the action throws.

The ragdoll arm test runs `Play.Do("frames 1")` and asserts the log has no "Exception". The `GA_User` test calls `NewUser` with no data and asserts the log contains the "No data to send" warning. Both do it the same way. Each saves `Console.Out`, creates a `StringWriter`, calls `Console.SetOut`, runs the action in a try, restores the console in the finally, and reads `log.ToString()`. Any future test that checks engine logging would copy those lines again.

I'll add a private static helper beside the existing `Offset` and `Lit` helpers. It takes an `Action`, does the same save, redirect, try/finally and restore, and returns the captured text. Returning a string fits better than taking an assertion callback, because one test wants `DoesNotContain` and the other wants `Contains`. A plain string lets each test keep its own assertion. The finally still puts the original writer back if the action throws, so a failing action cannot leave later tests writing into a dead buffer. `Action` and `StringWriter` need `System` and `System.IO`, which the file probably already imports since the inline code used `TextWriter` and `StringWriter`. I should confirm that `Action` resolves.

Neither test's assertions change. The arm test still checks that `gravityScale` returns to 1 after the frame. The GA test still checks that `GA_Queue.Items` stays empty. I'll pass the whole `NewUser` call as a lambda so the nullable `year` from the theory flows through unchanged. No new test is needed. The two existing tests should pass exactly as before and now cover the helper. Console redirection is process-global, so parallel test runs could still interleave output. That risk is the same as before and does not change here.